On the Lead Capture screen, tapping a question always opens the question editor. There is no way to remove a question from there, so an obsolete or mistaken question can only be switched off and stays in the list forever. Tapping a question should instead let the user choose to modify it, delete it (with a confirmation, since the delete is permanent) or cancel. The list should refresh after a deletion. Separately, the "view responses" button should open the responses screen, where responses can be browsed and exported, rather than jumping straight to the full-response view.

Today the ItemClick handler on lvQuestions builds an Intent for EditQuestionnaire with the tapped question's ID and starts it for QUESTION_CALLBACK. Nothing else is offered, so deleting a question is impossible from this screen. The btnViewResponses handler goes directly to QuestionnaireFullResponseActivity. The responses screen, LeadCaptureResponsesActivity, is where export lives, and this screen already hides btnExportResponses on the grounds that exporting happens there. So the button should lead to that screen, and that screen's own button can then reach the full-response view.

I will have the tap open an AlertDialog offering Modify, Delete and Cancel. Modify keeps today's behaviour exactly, including the same extra and request code. Delete opens a second YES/NO warning. YES runs a parameterised DELETE on Questionnaire by ID and then calls refreshLeadCaptureQuestionList. I read questions[e.Position].ID into a local before building either dialog. That way the buttons act on the question that was actually tapped, even if the list changes before the user confirms. I prefer a dialog over a long-press or a separate delete button because it matches the modify/delete dialog the responses screen already uses. The responses screen also needs its own look: its delete and modify appear to work from the wrong IDs or table.

One open point is responses that refer to a deleted question. I am not removing them here, and I still need to check how the responses screen copes with answers whose question no longer exists.

A test should add a question, then tap it and choose Delete. Answering NO should leave the question in the list. Answering YES should remove it from both the table and the refreshed list. Choosing Modify should still open the editor for that question. Tapping the view-responses button should land on the responses screen.